The handler behind the "Undo" action on the "removed from list" message is named `ReturnOfflineInstallation_Click`, which suggests it is about offline installations. It actually restores any installation the user just removed from the list. Rename it so the code and its comments say what it does.

`ShowRemovedFromListMessage` builds an undo button and stores a `RemovedInstallationUndo` snapshot in its `Tag`. It sets `AppAutomationIds.UndoRemoveButton` on it, wires `Click` to `ReturnOfflineInstallation_Click`, and shows it in `PageInfoBar` under the `AppText.RemovedFromList` title. The handler checks that the sender's tag is a `RemovedInstallationUndo` and that it matches `_removedInstallationUndo` before acting. Nothing in that path is specific to offline installations, so the name misleads anyone reading either partial class. I suspect the name survives from an earlier, narrower use, but all it does now is undo a removal.

I'll rename the handler in the other partial of `HomePage` to `UndoRemovedInstallation_Click`. I'll update both the subscription in `ShowRemovedFromListMessage` and the summary comment that cites the method by name, since a stale reference there would mislead just as much. The behaviour stays the same. The automation id and the tag check don't change, so existing UI tests that find the button by `UndoRemoveButton` should still pass. I still need to search the project for any XAML or other references to the old name, because a leftover hookup there would break the build.